The item stock-change event no longer fits the rest of the game logic. Its progress-event base class, the item interface and the event-type property it overrides have been renamed and moved to namespace A. The inventory must still raise it with the same item, signed delta and event type.

Right now ItemCountChanged imports GameLogic.GameProgress, derives from OnProgress, stores an IItem and overrides EventType. The surrounding types have moved. The progress-event base is now GNF in namespace A, the item interface is LFI (Item implements it), and the overridable event-type property is VA. The inventory, now InventoryState in namespace A, raises the event through _user.XI(new ItemCountChanged(item, amount)). So this class has to follow: import A, derive from GNF, take and expose an LFI, and override VA. It should still return GameProgressEventType.ItemCountChanged.

I am keeping the class name, the GameLogic.Items namespace and the constructor shape unchanged. The inventory imports GameLogic.Items and builds the event directly. A compatibility alias for the old names would only leave two names for one thing. The behaviour stays the same. Delta is still the signed requested amount, for example -1 when a refill item is used. The event is still raised when the entry has just been dropped at zero. A test should use one refill item and check that the raised event carries the item, delta -1 and the ItemCountChanged event type.